A long call calendar spread reports a maximum risk of negative infinity (decimal.MinValue), as if its loss were unlimited. It is a debit trade whose worst case is bounded, so the figure misleads anyone judging the trade. Its max risk should be a finite loss near the debit paid.

MaxRisk and MaxReward currently decide whether a spread is open-ended by comparing ProfitAtPrice at twice FarPrice against ProfitAtPrice at FarPrice. Any drop at all counts as unbounded. A calendar breaks that test. When the price runs far above the strike, the long later-dated call keeps a little time value that shrinks as it goes deeper in the money. So profit drifts slightly lower between the far price and its double, and MaxRisk wrongly becomes decimal.MinValue.

I'll put the check in one helper used by both properties. It counts a spread as unbounded only when the profit moves in the given direction by more than the far price across that interval, which is at least a share's worth per point. A truly naked leg moves about that much, but leftover time value does not. Naked calls must still report decimal.MinValue. The test builds a buy calendar from a near call and a 2030 call at the same strike, and asserts MaxRisk lies between -300 and 0.